When a butt-fusion job is launched on the CNC welding machine, the shared XML file should carry the operator's butt-fusion certificate number as the operator code. Today the test only checks that the file exists, so a missing or wrong operator code would go unnoticed. The machine's record should identify the certified welder.

The butt-fusion test launches WELDINGCNC and checks the launch entry for the titleID `{id}Bf_1`. It then only asserts that `{id}Bf_1.xml` exists in the shared folder. Nothing checks what the file contains, so the operator code the machine reads could be empty or could hold the login. I want the file to start with an `<oc>` element holding the current user's butt-fusion certificate number. The user has three certificates, BF, EF and SF, so the BF one has to be picked by type. The assertion reads the file text and checks its start, which also pins the element's position at the top.

The certificate numbers in the test data move to the server's real format, such as BF/2021/00042. So the installer-page test and the certificate-service test need their expected numbers updated to match. The slashes need no escaping even though the value goes into XML verbatim. I also note that the BF certificate is expired in this data. The code probably should still write it, but I need to check how expired certificates are handled when the file is built.